When the lockdown closes LockdownDoor_Storage, crew members whose route runs through that door keep walking straight through it as if it were open. Anyone routed through the door while it is shut should stop and wait at it, then carry on along the route once the door opens again. A test should cover this so the behaviour can't quietly break later.

The door component sets CurrentState to DoorState.Closed and logs "<name> : door closed" when it shuts. It then hands off to doorEventHandler. Nothing in that closing path touches the navigation mesh, so an agent that is already following a path through the doorway doesn't see the door as an obstacle and walks on. The door already has a NavMeshObstacle reference, probably switched off on open. So the simplest fix is to turn it on whenever the door closes, guarded by a null check for doors that have none. I prefer this to teaching each crew member's movement code about door state: the nav system already knows how to block and report paths, and the "PATH BLOCKED" log appears to come from there. I still need to confirm that the open path turns the obstacle off again. Otherwise the agent would stay stuck after the lockdown ends.

The test runs the existing console script, starts the lockdown via the PortableMonitor, AmandaButton and LockdownButton, and drags Yutani from Node_Corridor to Node_Storage so his route crosses the door as the lockdown starts. It then checks that "Yutani PATH BLOCKED" is logged after the door closes and before it opens. Finally it parses his pose after the open event and asserts that his z coordinate is greater than 16, showing he went through. The float is parsed with the invariant culture so the result doesn't depend on the machine's locale.